If the player pauses the game, opens the Store, and then presses Back, the game resumes. It should stay paused, because Back should return the game to the state it was in before the Store opened. Today the level timer starts running again even though the player had paused the game on purpose.

Right now the "Store" case shows _StorePage. If the game state is GamePlay, it also switches the state to Pause. The "Back" case hides the page and always calls ResumeGamePlay. So Back undoes a pause that the Store never made. When the player was already paused before opening the Store, Back wrongly resumes play.

I'll add a field to UIHandler that records whether the Store caused the pause. The field is set only inside the GamePlay branch of "Store". "Back" checks it before calling ResumeGamePlay and always clears it afterwards. I could instead check the current state on Back, but that state reads Pause in both cases, so it can't tell them apart. The test should keep the existing case, where GamePlay, then Store, then Back gives GamePlay. It should add Pause, then Store, then Back, followed by running a frame. The state must still be Pause, MissionHandler must stay active, and _fTimerForLevels must stay unchanged.